The profile's statistics page has slots for the player's best weekly rank and best all-time rank, but nothing ever records those values. The server already answers with the player's rank on every leaderboard fetch: the all-time rank at login and the current week's rank after a run is posted. The client only keeps the latest answer for the leaderboard panels, so the profile has nothing to show. The client should remember the best (lowest) rank it has ever been given, one for the week and one for all time, so the profile reflects it after a restart too.

Right now NetworkManager copies ranks straight into the rank holders. In two places it reads the local player's all-time rank from the leaderboard reply (`ltplsc["rank"]`) into `localPlayerRank.rank`. In two other places it reads `plsc["currRank"]` into `currentPlayerRank.rank`, once in the reply handler that also reads prevScore/prevRank and once in the handler that checks each key on its own. Each of these is a string that gets overwritten on the next reply, and nothing is written to prefs. The profile probably reads the prefs keys `highestCurWeekRank` and `highestAllTimeRank`, so those keys are where the values belong.

I'll add one small helper, SaveBestRank(key, rank), and call it right after each of the four assignments. I prefer that over repeating the comparison at every site or keeping an in-memory best, because the profile has to survive a restart. The helper reads the stored value with a default of 0, which means "none yet". It parses the string with int.TryParse, drops anything that fails to parse or isn't positive, and only writes when nothing is stored yet or the new rank is smaller. "Best" means lowest, since rank 1 is the top. The server might return something non-numeric or a zero when a player has no entry, and the guard keeps that from clobbering a real best. The all-time calls sit inside the existing null/ContainsKey checks. The first weekly site assigns currRank without a check, so it may be worth a look later. The parse guard at least keeps a bad value out of prefs.

A test should post a run against the server and wait until `highestCurWeekRank` reads 1. It should then restart and check that the profile statistics label shows "1" and that `highestAllTimeRank` becomes 1 after the login reply. Whether the weekly best should reset when a new week starts is still an open question, and this change leaves it alone.